In the text-export code, the local variables that hold the horizontal and vertical alignment properties are named alignLeftProp and alignMiddleProp, in both the MText branch and the DBText branch. The names suggest fixed Left and Middle values, but the properties actually carry whatever horizontal and vertical alignment is computed (Left/Bottom for DBText). Please rename them so they describe what they hold. Behaviour must not change.

In the MText branch, GetAlignment fills hAlign and vAlign from the attachment point. In the DBText branch, hAlign is set to FieldNames.HorzAlignLeft and vAlign to FieldNames.VertAlignBottom. Each branch then wraps the two values in MgStringProperty objects keyed by FieldNames.HorizontalAlignment and FieldNames.VerticalAlignment and adds them to props. The problem is only in the variable names. alignLeftProp and alignMiddleProp read as if the values were always Left and Middle. That is wrong for MText, where the value varies, and wrong for DBText, where the vertical value is Bottom, not Middle. A reader could easily assume the alignment is hardcoded to Left/Middle when it is not.

I'm naming them hAlignProp and vAlignProp to match the hAlign and vAlign strings they wrap and the property keys they are stored under. I could drop the locals and pass each new MgStringProperty straight to props.Add, but keeping named locals is less churn and keeps both branches looking alike. Each pair is declared inside its own branch, so the same names can be reused in both without a clash. I'll check that nothing else in those blocks refers to the old names. It seems to be a purely local rename.

No behaviour changes. The same properties, with the same keys and values, go into props in the same order. Existing tests of the exported horizontal and vertical alignment for MText and DBText should still pass. If no such test exists, it would be worth adding one that checks DBText exports Left/Bottom and MText exports the alignment that GetAlignment derives.